The push-pull solids dialog cannot be opened from the example host. No view model is registered for "SolidsPushPullManager", and the managed view model classes it would build on have no way to be created around the native manager pointer the host passes in. Their native-handle holders never get a pointer to wrap. The push-pull dialog should open from the host like the revolve dialog does. Its edge-method field and its boolean options, including chamfer, should be usable. Choosing a grow method and pressing OK should reach the native manager's OK handler.

Right now the interop bases hold their native side only through handle objects: m_spNativeModel and m_spModelObserver in NativeViewModelBase10 and EditableViewModelBase2, plus the standard and recent values observers in EditableEdgeMethodViewModel2. Each handle class, including EdgeMethodHandle, ValueObserverHandle and ValuesObserverHandle, keeps a private pPtr. Its members, such as op_MemberSelection and reset, work through that pointer. None of these classes has a constructor that sets pPtr, and the view model classes have none that take the native model. So a caller holding an ISolidsPushPullManager* has nothing to hand it to, and the handles would only ever hold a null pPtr.

The fix starts at the bottom. Each handle gets a constructor taking a void*. It allocates a zeroed 16-byte holder with NativeMemory.AllocZeroed and writes the wrapped pointer into its first slot. Every handle's layout type is reached through the same pPtr field, so the same shape works for all of them. The companion handles, SolidsPushPullManagerHandle and PushPullObserverHandle, follow the identical pattern. I still need to check that each handle's Dispose frees this block with the matching NativeMemory call, not some other allocator.

Then the bases take the pointer. NativeViewModelBase10 wraps an ISolidsPushPullManager* in a SolidsPushPullManagerHandle, and EditableViewModelBase2 wraps an IEditableEdgeMethod* in an EdgeMethodHandle. Observers start as handles around null and are filled in later. EditableEdgeMethodViewModel2 does the same for its two values observers. I could have each derived view model build its own handles, but the SolidsPushPullManagerViewModel disposal comment says the base owns the native model and observer, so construction belongs there too. The derived classes just chain through base(pNativeModel).

For commands I want a ref accessor, NativeModel, that dereferences RawNativeModel. Callers can then write NativeModel.OnOKCommand() directly. RawNativeModel is presumably provided elsewhere on the base, and I should confirm it returns the pointer stored in the handle. DialogViewModel2 wires OK, Cancel and Help as DelegateCommand lambdas. AssignableEdgeMethodViewModel wires its string-parameter assign command. Each command field is registered with RegisterPropertyDestroyer so disposal tears it down. The lambdas dereference only when they run, so building a view model is harmless even if the pointer is null. That matters because SolidsPushPullManagerViewModel creates its nested EditableEdgeMethodViewModel with null, and the host supplies the real edge method afterwards. Executing that nested model's commands before then would dereference null, so anything that triggers them early needs a look.

Beyond this file, SolidsPushPullManagerViewModel needs its own constructor. It creates its commands and the edge-method and boolean sub-models, including a new chamfer option field, and registers a destroyer for each. It also exposes EdgeMethodUsing. The concrete EditableEdgeMethodViewModel needs a pass-through constructor. The example host's factory table needs the "SolidsPushPullManager" entry that casts the pointer and builds the view model.

The test should drive the dialog through DialogRun.Check. It sets the chamfer option to true, selects the Fixed grow method through SetDefineGrowMethodByCommand, and fires OKNewCommand. It then asserts that the view model reflects both values and that the host recorded OnOKCommand. That pins down the full chain: the factory entry, the pointer reaching the handle, the NativeModel dereference, and the command forwarding.